The app-level tests in the host collection each carry their own private copy of the code that starts the App on the host platform and resets the process-wide settings to signed out. The demo-mode tests reset those settings again by hand. The copies can drift. Tests that need the App in demo mode also have no shared, documented way to get there. Each should start it and clean up the same way.

Today DemoModeTests and AppTests each define a private static Start. It picks a temporary FIELD_DATA_DIR if none is set, calls HostPlatform.Init, and builds a new AppSettingService with AuthenticationToken null and AppInDemoMode false. It then wraps a new App over a HostInitializer in a Phone. The demo test also repeats that settings reset in its finally block, because the settings belong to the process and the next test must not start in demo mode. That is three copies of one reset.

I'll move the whole startup into one static helper in the test project. The reset goes into its own SignOut, and Start calls it, so the cleanup in the finally block and the startup share a single definition. I'm adding a StartDemo that taps IntroScreen_DemoButton, because further demo tests will want that entry point. The existing demo test still taps the button itself, since tapping is the behaviour it checks. The helper depends on the one-per-process platform, so its doc comment should say callers belong to HostPlatformCollection. The existing tests should pass unchanged. TheDemoAttachmentsAreCopiedOutOfTheirResources has no finally, so it is worth checking whether it needs a SignOut.